The Socios (members) screen has two areas whose behaviour is not pinned down. The "Mas Detalles" button on the pending-receipts grid and on the receipt-history grid should open the selected receipt in its own receipts window, loaded with its code, latest movement and movements. Selecting it from history should bring that window to the front. Also, adding an information type, a "composed of" entity and a "member of" entity, then saving, should store all three correctly and show the related entity's name. Both flows should work and stay working.

The member screen has several grids that reach outside the member record. tsrejRecibosPendientes and tsrejHistorialRecibos each have a "Mas Detalles" button that is meant to open a frmRecibos child in the MDI parent. tsrejTiposInformacion, TsrejCompuestoPor and TsRejMiembroDe are editable grids that write to informacionarecibir and entidadesrelacionadas. The existing tests in this class cover other parts of the screen, such as the sent-letter history entry. I want both of these flows to behave correctly and to be covered. If the tests show a gap in the form, I will fix the form code too.

For the receipts flow, I load member 000002 and press the button on row 0 of the pending grid. I expect exactly one frmRecibos. Its header state should be EXISTE, CodigoRecibo should read CU26-000002, the computed N-E:UltimoMovimientoEconomico field should read "DEVUELTO POR EL BANCO", and there should be three rows in movimientosrecibos. The history grid's UltimoMovimiento column should agree with that value. Pressing the button in the history grid should open a second window, not reuse the first. The selected tab in tcFormularios should then be the new window's tp. This checks that the form opens, loads the right record and takes focus. Checking only that a window appears would not do that. The fixture data probably already has this receipt with three movements, but I still need to check that.

For the relations flow, I load member 000001 and insert one row in each grid. I pick CIRCULARES as the information type, E-000002 under "compuesto por" and E-000003 under "miembro de". The direction is the subtle part. "Compuesto por" makes the current entity the parent (CodigoEntidadPadre E-000001, hija E-000002). "Miembro de" makes it the child (padre E-000003, hija E-000001). The test queries both rows explicitly, so a swapped key column would fail. The information type is checked by joining to enumeraciones on the code TIPIAR.CIRCULARES, not by a raw id that could change between databases.

Finally, I assert that the RazonSocial column of TsrejCompuestoPor shows "PEREZ RUIZ ANA" after saving. This checks that picking a code fills the descriptive column and that it survives the reload after saving.